The B-spline path code in the Traffic_v2 namespace is hard to read and maintain because its names say nothing about what they hold. The step size is misspelled as "steep", the knot vector is a two-letter array, and the loop parameter, the per-step distance and the running knot value have throwaway names. Anyone changing the point spacing or the rotation logic has to reverse-engineer the math first. I want these names to describe their roles, with the comments matching them, and no change at all to the generated positions, rotations or curve length.

The class builds a clamped knot vector in an int array called nV. It has _curveDegree + controlPoints.childCount + 1 entries, repeated zeros at the start, values that climb by one, then repeated end values. A local named a carries the value being written. CalculateCurveLength walks the curve from zero up to the last knot in increments of _calculationSteep, evaluating DeBoor at each step. It adds up the distance between consecutive samples in tmpDistance and drops a position and rotation each time the accumulated distance passes the current spacing. After the loop it fixes the final point's rotation by looking back two steps from i2 through a variable called idx. DeBoor reads nV to compute alpha.

Nothing is functionally wrong. The cost is readability. "Steep" looks like a word about slope when it is the parameter step. nV, a, i2, tmpDistance and idx tell a reader nothing, which matters most in the spacing-override branch, where the integer and fractional parts of i2 decide which control point's pointsDistance applies. I want to rename them: _calculationStep, knots, knotValue, curveParameter, stepDistance and lookBackParameter. The comments in the summary, the infinite-loop guard and the trailing look-back also need updating so they use the new names. The look-back comment runs long enough that it is worth wrapping.

I am keeping this a pure rename rather than folding in structural cleanup the code invites. One option is to drop the redundant outer declaration of the loop variable. Another is to simplify the override index logic. A third is to make the knot array float so alpha doesn't depend on implicit int-to-float promotion. Each of those can change behaviour in subtle ways. Keeping the arithmetic identical means the rename can be checked by reading alone. curveParameter still has to be declared outside the for loop, because the code after the loop reads its final value to compute the look-back parameter. That declaration stays where it is.

Before committing I need to check whether _calculationSteep or nV is referenced anywhere else. Both look private, so probably not. If the step field were serialized or public, renaming it could lose saved values or break callers. _calculationSteep is private and not marked for serialization in the lines I can see, so I expect no asset impact, but I'll confirm nothing reaches it by reflection or string lookup.

On edge cases, every comparison and bound keeps its meaning. The guard still replaces a non-positive step with 0.1. The loop still stops when the parameter reaches knots[_curveDegree + controlPoints.childCount]. The first rotation still uses DeBoor at (int)_calculationStep, which is 0 for the default step. The override branch still tests the fractional part against 0.5 and clamps the index to _controlPointScripts.Count. The division-by-zero risk in alpha, when neighbouring knots are equal, is unchanged by renaming and stays as it was.

A test should pin behaviour equivalence. For a fixed set of control points, degree and spacing, with and without per-point distance overrides, the returned length and the positions and rotations lists should match what the code produced before, element for element. The knot vector for degree 2 with five points should still be 0,0,0,1,2,3,3,3, as the existing comment describes.